The version-check request in VersionIsUpdate leaks its HTTP response. The response is closed only if every step succeeds. If reading or JSON parsing throws, the connection stays open. Repeated checks could then exhaust the limited pool of connections and stall later requests. The response should be released on every path, including failures.

The method builds a GET request and casts GetResponse to HttpWebResponse. It then wraps the response stream in a UTF-8 StreamReader, parses the text with JsonUtility.FromJson into a PackageModel, and closes the reader, the stream and the response in order. All of this sits in a try whose catch swallows System.Exception. So if ReadToEnd or FromJson throws, none of the Close calls run, and the response is never disposed. A finally block with null checks would also work. But putting the response in a using block is shorter, and it matches how the existence check elsewhere in the project is being rewritten.

I'll keep the explicit Close calls inside the block. They're harmless, since disposing after a close is fine. The stream also belongs to the response, so disposing the response releases it as well. The catch and the value left in model on failure stay as they are. A test should make the parse throw, for example with malformed JSON, and confirm that the response is still disposed. A second, normal request should then succeed without blocking.